When no INI settings are present, the default-loading path in the ShiftWork settings code reads the system environment row from the database using a bare literal ID of 1, repeated in every lookup. Nothing in the code says why that row is special, and changing which row holds the environment would mean editing many scattered spots. I want every one of these lookups to refer to the environment row through a single named key, so the intent is clear and the row ID is defined in one place. Runtime behaviour should not change.

When the executes collection is empty, this branch opens a Database by DatabaseName and fills HyojyunTanka, ShinyaWarimashiRitsu, Shimebi, Soucho, SouchoStart, SouchoEnd, SouchoRitsu, SouchoGaku, ImagePath and MaxRow. Each one comes from its own System_env.First call whose predicate compares n.ID to the literal 1. Ten copies of a magic number tie this code to one row without explaining it, and a future edit could easily miss one copy.

I plan to swap each literal for KEY_ENV. It must resolve to 1, so every query keeps matching the same row. It also has to be usable in the lambda, with a type that compares against ID. KEY_ENV is probably already declared in this file or a related part of the class, because nothing else in the change adds it. I still need to check that it exists and that its value is 1. If it does not exist, that is the one other thing to add. I considered reading the row once into a local and pulling every field from it. That would cut the database round-trips, but it changes how the code is structured and goes beyond naming the key, so I am leaving it for a separate change.

The other assignments stay literal: ShinyaWarimashiGaku is 0, DayStart is 5 and BaseShift keeps its string, and the code that writes the values into the SYSTEM INI section is not touched. As before, First throws if the row is missing. A test should seed System_env with a row whose ID is 1 and check that each loaded field equals that row's values. That pins down that the constant still selects the same row.